Several page test classes each keep their own private copy of the same reflection helper, which sets a field on a page the way its Page_Load would. Other tests write the reflection out inline instead. I'd like this setup done one shared way, so the copies stop drifting and new tests read cleanly.

The shared Pages module already has reflection helpers that tests call unqualified. One of them is Field, which reads a field with instance, non-public and public binding flags. There is no matching setter. So FmeaTests and CopyTests each declare a private shared SetField with the same body. GageReportTests calls GetField with only Instance Or NonPublic and then SetValue inline to assign GageHeadObj. I'll add a public SetField next to Field that uses the same binding flags, so reading and writing behave alike.

Then I'll delete the private copies and switch the inline GageReport call to SetField. The broader flags also find public fields. As with Field, a misspelled name still fails with a null reference, not a clear message. Other test files probably have similar inline setters that still need a look. The existing Fmea, Copy and GageReport tests should keep passing unchanged; that confirms the shared helper behaves like the copies it replaces.